When frmProcessCampaign is constructed and one of its icon resources (the green play image or the blank image) comes back as Nothing, the form fails before it can open. The form should still open, with a plain placeholder image in place of the missing icon.

Right now PLAY and BLANK are class-level fields that copy WinResourceFile.media_play_green_16X16_ and WinResourceFile.blank through the Bitmap constructor. Because they are field initializers, they run during construction, before the form can do anything else. If either resource property returns Nothing, the Bitmap constructor throws and the form cannot be created at all. I'll guard each one with If(... Is Nothing, New Bitmap(16, 16), New Bitmap(resource)). The forms I'm touching alongside this one get the identical guard, so they all behave the same way. I'm not moving creation into the constructor or Load, because the fields need to exist before anything in the class reads them. Keeping the guard inline in the initializer preserves that ordering.

The 16 by 16 size matches the play icon's name, though I'm not sure it matches the real size of blank. Anything that uses these bitmaps also needs a check, probably image cells or image comparisons, since a fresh placeholder never equals the real icon. A test should make each resource return Nothing and confirm the form constructs and PLAY and BLANK are non-Nothing 16 by 16 bitmaps. It should also confirm that when the resources are present, the copies keep their original dimensions.